The mission finish screen has several problems with video rewards and daily missions. After watching the video for bonus gold on a loss, the video button stays clickable, so the reward can be claimed repeatedly. On a daily mission, the video's doubled reward is halved as if it were an ordinary replay, and the reward and total bars understate what was actually paid, since a daily mission's first payout is already doubled. The screen also throws when it opens without the scene loader, for example in a test scene. Players should be paid and shown the correct amounts, once.

In the reward-video handler, the gold-after-loss case adds `GoldReward` to `HardCurrency` and pulses the display, but it never turns `RewardVideo.Interactable` off. The button stays live, so the gold can be collected again. The fix is to set it to false in that case, right after paying. In the double-reward case, `_replay` halves `softReward` and zeroes `hardReward` before paying. The bars then show `softReward * 2`, on the assumption that the player was paid the same amount twice. Daily missions break both parts. They probably should not take the replay penalty, and their first payout is probably already doubled on soft currency, so the player has really received three times the base soft reward.

I'm skipping the replay halving when `LoadInScenes.Instance.isDailyMission` is set. I'm also computing the displayed soft total once, as `paidSoft`, using a factor of 3 for daily missions and 2 otherwise, and feeding it to both `MissionRewardBar` and the total soft sum. That keeps the two bars consistent and avoids repeating the multiplier. Hard currency keeps its factor of 2, because only soft is doubled up front. I'm rewriting the old comment so it explains the new factor. One consequence: a daily replay no longer zeroes `hardReward`, so hard currency is paid in full there too. I need to confirm that this is the intended rule for dailies.

Separately, both setup paths, the normal mission one and the special mission one, write `CurrentEpisodeText` and `CurrentMissionText` straight from `LoadInScenes.Instance`. The difficulty lookup a few lines later already handles a null instance and falls back to 0. I'm extending the null checks on the two text assignments so the screen can open without the loader, and the labels then simply keep their default text. The double-reward branch still reads `isDailyMission` from the instance without a check. I should confirm whether that path can ever run without the loader present.

Tests should cover these cases. After the gold-after-loss video, the button is no longer interactable and a second claim is impossible. A replayed normal mission still halves soft, pays no hard, and shows twice the halved soft. A replayed daily mission pays the full soft and hard rewards, with the bars showing three times the soft reward and twice the hard. Opening either finish setup with no `LoadInScenes` instance does not throw.